Item selling prices with a third decimal place, such as 7.125, probably get rounded or cut to two places when saved and read back. Prices should be stored exactly so that sorting, filtering and later edits work on the true value entered.

The round-trip test in `Items_RoundTripThroughFilterOrderCountUpdateAndDelete` adds three items at 12.5m, 30m and 7.25m, reads them back ordered by `SellingPrice` descending, and counts those above 10. All of these values fit in two decimal places, so the test would still pass if the column only keeps two. The precision fix itself is probably in the `Mst_Item` entity mapping and the database column scale, and both still need a look.

I'll change the lowest price in this test to 7.125m rather than writing a separate test, so the existing add, order, count, update and delete path also covers the extra digit. The expected order stays 30, 12.5, 7.125, and the count of prices above 10 stays 2. Because decimal equality compares values, a stored 7.13 or 7.12 would fail the assertion, so any loss of the third digit gets caught.